The widgets no longer build against the current shared units and charting definitions. The length unit members they use (Metres, Feet, USSurveyFeet, and the metric variants) and the series type members (PolarScatter, PolarLine, Bar, SingleLine) now carry different names, so the code that offers unit and chart choices and sets defaults no longer matches them. The widgets should compile and behave as before: the same six distance units in the same order, the same display text keys, and polar line as the default chart style.

In this monitor model, the property that offers length units yields six values in a fixed order: metres, feet, US survey feet, millimetres, centimetres, kilometres. A switch maps the selected unit to a resource key such as "Distance.Metres" or "Distance.UsSurveyFeet", and falls back to "Distance.Metres" by default. The series choices are polar scatter and polar line, with "Polar Scatter" and "Polar Line" as display strings. The constructor sets LengthUnit from Length.DistanceUnitOfMeasureCode and sets SeriesType to polar line. All of these refer to enum members by their old plural or short names, and those names now fail to resolve. The units enum now uses singular names (Metre, Foot, UsSurveyFoot, Millimetre, Centimetre, Kilometre), and the series enum now uses names that end in Series (PolarScatterSeries, PolarLineSeries, BarSeries, LineSeries).

I want a plain rename at each reference point. I could add local aliases or an adapter enum, but that would create a second vocabulary to keep in step. The resource key strings stay exactly as they are, because they are lookup keys into localized text and not enum names. The order of the yielded units and the default branch stay the same. One thing I am not sure about: serialized configurations may store these enum values by name. If so, saved files that hold "PolarLine" or "Metres" could stop parsing. That needs a look in the serialization code.

The same rename is needed in the other config model's default SeriesType, in the bar chart view model (Bar becomes BarSeries), and in the single-source series view model (SingleLine becomes LineSeries). Tests should pin down that the available units and their resource keys are unchanged, and that a saved config reads back equal after a round trip.